When the add-in's current-user registry key cannot be opened because of insufficient access, the user sees the error message, but the save still goes on trying to write to a key that is not there. The message also runs the add-in's friendly name straight into the "try running as administrator" advice. After a successful write, the entry still looks changed, so later changes may not be saved when the user clicks OK. The save should stop cleanly on an access failure, the message should read properly, and a successful write should leave the entry clean.

Right now, when GetRegKey returns a null regKeyCurrentUser and failDueToAccessRestrictions is set, the method shows the message box and overwrites ErrorDesc with the no-write-access text. Then it falls through to the code that calls SetValue on that null key. Those calls sit inside a try whose catch takes Exception, so the NullReferenceException is caught and recorded. The existing comment says the exception escapes because nothing catches it, and that is wrong. Either way the user gets the dialog and then a pointless write attempt that overwrites ErrorDesc with noise. The dialog text joins FriendlyName directly to the ASW_TryRunningThisProgramAsAdministrator string with no separator, so the two sentences run together.

My fix is to return false right after setting the no-write-access ErrorDesc. That keeps that message as the one the caller sees and skips every write. It is more direct than adding null checks to each SetValue block or leaning on the catch blocks. I'm adding a blank-line break before the advice text and correcting the comment. The case of a null key without an access failure keeps its current behaviour: no dialog, and the write attempt fails inside the try, where the catch records it. I'm leaving that case as it is for now. The condition uses the non-short-circuit & operator, but both operands are plain values, so that doesn't matter here.

Separately, after the three SetValue calls on the current-user key succeed, LoadAddinOrigVal is never updated. The entry probably keeps looking modified, so later checkbox changes may not be written when the user clicks OK. I'll set LoadAddinOrigVal to LoadAddin only on that success path, so a failed write stays dirty. A test should check three things. The access-denied path returns false, writes nothing and leaves the no-write-access ErrorDesc. A successful write leaves LoadAddinOrigVal equal to LoadAddin. A write that throws does not sync it.